The skill and ability code is full of explicit (int) and (float) casts on values that already have those types: ids, points, levels, modifiers and game constants. The casts add noise to arithmetic and comparisons and make the formulas hard to read. They should be cleaned up with no change to any computed value, comparison or displayed text.

In SkillManager, GetSkill and the load loop compare (int)x.Id against an int id. GetUnusedSkillPoints casts the character Level and GameConstants.SkillPointsPerLevel to int. The saved-points dictionary casts Id and Points to int. The same pattern runs through Ability, Skill and AbilityFactory: Points, Level, LevelRequirement, Modifier and BaseValue1 are wrapped in casts that probably do nothing. Removing them only preserves behaviour if each field really is already int, or float in the case of Modifier and ModifierTwo. So I have to confirm those declared types before touching anything. If Id were an enum, dropping the cast in x.Id == id would fail to compile rather than misbehave. The compiler is the safety net here.

I am only removing casts. I am not touching the Single and FirstOrDefault behaviour, even though the comments describe throws on missing or duplicate ids. One cast I am keeping is the (int) around getValue1Del's result, because the delegate's return type probably isn't int. The formula tests should check results stay identical: base 10, modifier 3 and 2 points gives 16; the skill description for Modifier 2 and 3 points gives next 8 and current 6; and unused skill points still equal (level − 1) times the per-level constant minus used points.